On the PKWT contract master screen, saving works but the screen acts as if it failed. When I edit an employee's contract, move to a new record and answer Yes to "save changes?", the row is stored and "Data Saved" appears. Yet the screen does not move on: the employee field keeps its old value instead of clearing the way other master screens do. The PKWT screen should behave like the other masters after a successful save. A new contract should be stored with today as its start date and the chosen end date.

The save routine in uiMstPkwt is a Function. It raises FormAfterSave with iReply and resets the cursor, but it never returns a value. In VB that means the caller always gets False, even when iReply is FormSaveResult.SaveSuccess. Whatever drives the "move away, Yes" flow probably checks that result before clearing the form for a new record. So the data is committed and "Data Saved" is shown, but the screen stays on the old record. The fix is to return iReply = FormSaveResult.SaveSuccess at the end of the function. I prefer that over having the caller inspect iReply through the event, because the other masters seem to signal success through the return value. I still need to check that every exit path of the PKWT save reports a result that fits.

The theory MoveAwayYesSavesTheRecord already covers the shift, THR and UMR masters. I am adding uiMstPkwt with obj_Employee_id against master_employeepkwt.employee_id. Right now that theory only asserts the "Data Saved" message and that a row exists, which is exactly why this bug slipped through. I am adding an assertion that the key field's Text is empty after tbtnNew, which is the visible sign that the screen moved on.

Those rows also linger and can throw off other tests that count master rows. So instead of a SELECT, the check becomes a DELETE … RETURNING 1 and asserts that exactly one row went away. I am comparing column::text because the key columns across these masters may not all be text, and the parameter is a string. I need to confirm that the cast does not break matching for the existing cases.

I am also adding a focused test, PkwtNewContractIsSaved. It clicks tbtnNew twice, enters employee E0014 and sets obj_Employee_periode2 to 31 January 2031. It queues a default answer for any confirmation and saves. It expects "Data Saved" as the single message. It deletes the saved row and asserts that employee_periode2 is the chosen date and employee_periode1 is today. Deleting the row keeps the counts stable for the office-filter test, which asserts a strict range against the table's total. Comparing only .Date avoids time-of-day noise. A run just across midnight could still fail, which I accept.